The battle tests, the card tests and the points-of-interest tests each keep their own copy of the same scaffolding: booting into a new run, placing the party in a fresh sector so its encounter starts, starting the battle from the end-turn button, waiting on a condition, clicking a path, and finding the main hero. The copies have already drifted (different frame budgets, land versus water placement). I want the battle tests to use one shared set of helpers, with the same results as today, so that the test classes stay consistent and a fix to entering an encounter lands everywhere at once.

Today the battle test class has a private EnterEncounter that boots with Boot(3), clicks the new-run StartButton, runs 30 frames, picks the first sector that is ValidForBattle, not cleared and active, and collects its land cells: not waypoints, not ShallowWater. It disables encounters, moves the hero to the land cell nearest the sector centre, runs one frame, re-enables encounters, sets numberOfSectorClearedSinceLastBattle to 3, and waits until the deploy area exists or the battle has ended. StartBattle builds on that: it waits for a valid deployment, clicks EndTurnButton, and waits for the heroes' turn. A private RunUntil, capped at 300 frames, drives the waits, and the main hero is fetched through CharactersManager in several places.

The card tests carry almost the same routine as EnterHeroesTurn, with an onLand flag that defaults to water. They also have their own RunUntil capped at 600, their own MainHero, and a CardNames helper. The points-of-interest tests have their own Click. So the problem is duplication that has already diverged. The frame caps differ, and the two encounter routines place the party in different spots by default. Anything that changes how an encounter is entered would have to be fixed in several places.

I am moving these helpers into the GameTest base class so every test class shares them. The shared EnterEncounter takes an explicit onLand argument and computes the position before it touches the hero. With onLand the position is the land cell nearest the centre, otherwise the sector centre. The sector selection and the encounter toggling stay as they are now. In the battle tests I only need to delete the private copies, pass onLand: true to EnterEncounter and StartBattle, and replace the long CharactersManager lookups with MainHero. I make the argument required rather than defaulted so each caller states where the party enters; the card tests defaulted to water and the battle tests assumed land. The alternative of keeping per-class wrappers over a shared core would leave the same drift possible, so I won't do that.

There are details to watch. The shared RunUntil defaults to 600 frames, so the battle waits get a larger budget than their old 300. That changes how long a failing wait spins, and a wait that needs between 300 and 600 frames now passes where it would have failed. The old battle EnterEncounter returned once DeployArea was non-null or the battle had ended; I need to check that the shared version keeps an equivalent wait, because the first battle test asserts DeployArea right away. The card version of the start also waited for the cards manager to stop tweening. I need to check how the shared StartBattle handles that, because the battle tests count cards in hand (seven) right after the start. The base class uses UnityEngine.Object explicitly, which avoids the ambiguity that bare Object could cause with System imported.

The other files change along with this one. The card tests drop EnterHeroesTurn, RunUntil, MainHero and CardNames in favour of the base versions. The points-of-interest tests keep a canvas prefix for their Popup helper but use the shared Click, which takes a full path and an optional frame count. Their call sites probably need the canvas prefix added, which I still need to confirm.

No new behaviour is under test. The existing battle tests are the check that the refactor is faithful. Entering a fresh sector still starts the encounter with the hero's cell inside the deploy area and the monsters outside it. One turn still runs its phases in order. Killing the monsters still wins the battle, and killing the main hero still loses it and ends the run. If those pass unchanged with onLand: true, the shared helpers reproduce what the private ones did.